For two of the preset scenarios, choosing the preset lists the "Verifier" step among the available actions instead of the actions to perform. As a result the verification never runs with the sequence. Choosing either preset should queue "Verifier" as a step that actually executes, like the other steps.

The preset switch fills dg_ActionAFaire with the steps for each scenario: for example "Reload_Password" when Settings.password is not empty, and "PointRestauration" in the second case. In two of the cases, though, "Verifier" is added to dg_ActionDispo, the grid of available actions, instead of dg_ActionAFaire. That looks like a copy slip, since every other step in those branches goes to dg_ActionAFaire. The fix is to add "Verifier" to dg_ActionAFaire in both places. I keep it at the end of the list so it still runs after the other steps.

A related fix is needed in the software-install loop. It compares prog_des[Settings.etape] to each program's nom_programme, so it indexes the selection by the global step counter. That probably fails or skips programs once the step number no longer matches the position. It should compare against prog_des[0]. A test should choose each affected preset and check that "Verifier" is the last row of dg_ActionAFaire and is not added to dg_ActionDispo. The test should cover both a set and an empty password.